The chat action flag enums, ChatChannelActionType and ChatMessageActionType, carry a second set of alias names alongside their real members. Examples are Invite and AddMember for InviteChannelMember, Join for JoinChannel, and Delete and CanDelete for DeleteMessage. Because of this, the same permission is spelled several ways across the code, which makes flag checks harder to read and search. The aliases should go away, and every caller, including the Matrix protocol's action logic, should use the one canonical name for each flag. Behaviour must stay exactly as it is.

In the Matrix provider, the channel-actions method builds its flags from alias names. For an empty channel it replaces the default set with Invite, EditDescription, JoinPrivate, Mute and Leave, and adds Discover when the channel is private. It adds Join when the user is not a member. It removes Join again when the contact is public and its primary IM carries the IsPublic flag. The message-actions method grants Delete and Edit when the sender's UIN matches the account's, then takes Delete back when the message failed to decrypt. Every one of these aliases is declared as equal to a canonical member: Invite is InviteChannelMember, EditDescription is CanChangeDescription, Join is JoinChannel, Leave is LeaveChannel, Delete is DeleteMessage and Edit is EditMessage. Swapping each alias for its canonical member therefore changes no bit values.

I am dropping the aliases from the enums rather than keeping them and marking them obsolete. Two names for one bit is exactly the confusion I want gone, and this file has no reason to keep them. Once the aliases are removed, any remaining use fails to compile. That forces every caller over, including the Matrix power-level mapping, the chat control's delete check, and the form's toolbar reactions and delete buttons. Other files probably need the same renames, and the build will point to them.

A test should pin the resulting flag sets. An empty channel should get InviteChannelMember, CanChangeDescription, JoinPrivate, Mute and LeaveChannel, plus Discover when it is private. A public channel flagged IsPublic should lack JoinChannel. An own message should get DeleteMessage and EditMessage. An own message that failed to decrypt should keep EditMessage but not DeleteMessage.